In the EPUB loading code, the local variable holding the path to the extracted "_freda.opf" is called opfFileName2. There is no first opfFileName, so the numeric suffix suggests one and confuses readers. Rename it to a plain descriptive name so the method is easier to follow. Behaviour must not change.

In LoadOpfFromEpub I build a path by combining _bookTempFolder with "_freda.opf" and store it in opfFileName2. If that file already exists, I log a message and return LoadOpfFromFile on it. Otherwise, when the "unzipfilesfromepub" setting is true, I call ExtractFilesFromArchive into the temp folder and then load the same path. The "2" carries no meaning inside this method. It is probably left over from an earlier version, and it makes a reader look for a first variable that isn't there. The same kind of cleanup is going into other files too, such as inScope2 becoming inScope and internalStyleSheets2 becoming internalStyleSheets in HandleClosingTag. So I rename this one to opfFileName to match.

Before renaming, I need to check that no other local or parameter in this method is already called opfFileName, or the compiler will reject the shadowing. The variable is used three times: in File.Exists and in both LoadOpfFromFile calls, and every one of them must change. This is a pure rename, so the path, the log text and the control flow stay exactly as they are. No new test is needed. A successful build and the existing EPUB-load behaviour, for both a cached OPF and a fresh extraction, are enough to confirm it.